AudioPlayer can only play a sound right away. Callers need to schedule a sound on a channel after some seconds. The wait must run on real time so the sound still comes while the game is paused. They also need the option to stop the sound a set time after it starts, and a way to drop every play still waiting, for example on a scene change or a restart. Callers also want to read the source's current volume, set the desired volume from outside, and use a shorter name for plain playback.

Today AudioPlayer keeps desiredVolume private and sets the source volume to desiredVolume times the channel volume when the channel volume changes. It offers PlayAsset and Pause, plus a small type holding a targetValue and duration. Nothing can wait before playing. The obvious route would be a coroutine yielding Unity's WaitForSeconds. That wait scales with Time.timeScale, so if pausing sets the time scale to zero, which is probably how pause works here, the sound never arrives. The Timer class can count on real time when built with useTimeScale false. So I poll a Timer each frame for the delay, and again for the optional duration.

For the actual playback I call the asset's own Play with the channel. That sets the clip, volume, pitch and rolloff on the asset's persistent source, loops it for Music, and restarts it from zero. Stop on the asset ends it. This source is not the player's _source, so channel volume changes reaching this player do not apply to these plays. I need to check whether that matters to callers. A duration of zero or less means the sound is never stopped, which matters for looping music. A zero delay finishes the Timer at once, so the play happens inside the call itself.

To drop pending plays, Reset calls StopAllCoroutines. Any scheduled stop is dropped too, so a sound that has already started keeps playing, and any other coroutine this component runs also ends. I need to look at what else runs here. Unity also calls a method named Reset in the editor when the component is reset. That is harmless but worth knowing.

I also make desiredVolume public, add a read-only currentVolume that reads the source, and add Play as a shorter alias for PlayAsset.

Tests should cover these cases. With the time scale at zero, a sound starts after its delay in real seconds. A positive duration stops it. Reset before the delay prevents the play. Two overlapping scheduled plays run independently.